The A/B testing code test pokes the panel directly. It writes "b-7" into its text field and calls Submit() from code. That skips the real input field and button, so a broken field or button wiring would still pass. The test should enter the code and submit it the way a player does.

Right now the test waits for an ABTesting object and sets panel.text.text to "b-7". It then calls panel.Submit() itself and checks that PlayerPrefs holds "b-7" under ABGAMECODE and that GameInfoBuckets on the server is empty. None of that goes near the InputField or the button, which is the path a player actually uses. I'd rather drive the panel through run.Cmd. I'll "set" the InputField found under the panel, addressed by GameRun.PathOf, to "b-7". Then I'll "call" ABTesting.Submit on panel.btn and assert that the reply starts with "called", so a wrong path or a missing handler fails loudly rather than silently.

For typing into the field to reach the panel, ab.text has to be the text component of that InputField. I'm changing the setup code that creates ABTestingPanel to add a Text to a "CodeField" child that holds an InputField. That Text gets assigned both to ab.text and to the field's textComponent. I still need to check that btn is set on the panel and that the "set" command writes through the InputField so the displayed text updates. The existing assertions on PlayerPrefs and the empty buckets stay as they are.